Deleting a stock removal in the customs warehousing service checks and sets removal states using names that do not belong to the stock removal lifecycle the rest of the service uses, such as Not Processed, Processing, Processed, Finalised and Awaiting Export Details. As a result, the deletion path disagrees with the rest of the service about which removals can be deleted and what state a removal is put back into. Deletion should accept removals that are Awaiting Export Details, Finalised, Processed, Not Processed or Processing. Before the stock is returned, it should reset the removal to Not Processed, the same state the reset operation uses.

The deletion path does two things with removal state. First, GetStockRemovalForDeletion loads the removal and throws a FaultException of StockRemovalStatePreventingDeletingFault unless its RemovalState id is in validStatesToDelete. That list is currently StateSubmitted, StateFinal, StateAccepted, StateAmendSubmit and StateWaitDecision. Second, the delete routine calls SetRemovalState with StockRemovalState.StateClear "to allow alteration". Only then does it fetch the stock item and fold the removed quantity back in. Those names read like submission or declaration states, not removal lifecycle states.

Elsewhere the service works with a different set. The queue picks up removals in NotProcessed. A missing default badge marks removals as ConfigurationError. The reset operation accepts Deleted or Finalised and writes NotProcessed. The deletion code is probably the one place still using the older vocabulary. So it either fails to build against the current StockRemovalState, or it compares against ids that real removals never carry. In both cases deletion does not behave as intended. The Whitelists using in this file looks unused, so I'll drop it while I'm here.

The fix is to express both checks in the lifecycle states directly. The allowed set becomes AwaitingExportDetails, Finalised, Processed, NotProcessed and Processing. The pre-adjustment clear becomes NotProcessed, which matches what the reset operation writes. I'm not going to try a one-to-one rename from old to new names. The old list doesn't map cleanly, and the question that matters is which lifecycle states should allow deletion. States outside the list, such as Deleted and ConfigurationError, will keep raising the fault. I should confirm with whoever owns the lifecycle whether a ConfigurationError removal ought to be deletable. The fault message still formats the state through ToStockRemovalState(), so it will show the new names.

A test should load removals in each of the five allowed states. For each one it should check that deletion calls SetRemovalState with NotProcessed for that removal's StockRemovalId before the stock item is adjusted. It should also cover at least Deleted and ConfigurationError, asserting the fault is thrown with the matching RemovalStateId and StockRemovalId and that no state change or stock adjustment happens.